The letters form's OK handler does two jobs at once. It builds the mail-merge data file from the case's recipients, and it drives Word to merge, save and print. Both jobs depend on the form's own state (whether we are adding, whether "save" is ticked), so neither can be run or checked without opening the form. I want both usable on their own: merge records read for a letter, a merge file written from given records, and a print with a clear success or failure. Behaviour must stay the same, and a letter and its recipients are still recorded only after a successful print.

Today `OutputMailMergeData(fileName, directory)` does three things in one pass. It fills the temporary recipients table, stamping `LastUser` with `CSession.User.Username`, and reads the merge rows into `dsMergeData`. It then runs a scrap command and disposes it. Finally it converts those rows into a `dsMailMerge` and writes the file. The OK handler then starts Word and opens the source file. When `Adding`, it merges with the fixed `MailMergeData.rtf` from the current directory, calls `SaveAs` to `destinationFile` if `chkSave.Checked`, and prints with Background false before closing. After that, again only when `Adding` and with `printed && ! errored`, it writes the filename when saving, calls `base.cmdOK_Click`, copies the new letter ID into each recipient row and updates `daRecipients`.

The problem is coupling. Reading the records, turning records into a file, and printing each sit on instance state: the data adapters, `Adding`, `chkSave`, `dsLetters1`. So I can't feed known rows into the file writer and inspect the output. I also can't drive the Word step without a populated form, and I can't reuse either step from anywhere else.

I'll split the merge routine at the point where it already has its rows. An instance `MergeData()` does the temp-table insert, the read and the cleanup, and returns the DataSet. An `internal static OutputMailMergeData(DataSet, fileName, directory)` does only the conversion and the write. I'll keep the private two-argument overload as a one-line composition of the two, so existing callers don't change. I considered passing the form into a helper or moving everything into a separate class. Both are heavier than needed. The seam between reading and writing is already clean.

For printing, I'll lift the Word block into `internal static PrintLetter(object sourceFile, object destinationFile, bool merge, bool save)`. `merge` replaces `Adding` and `save` replaces `chkSave.Checked`. The parameters are `object` because the interop calls take them by ref. It returns `printed && ! errored`, so the caller no longer sees `errored` and tests only the returned bool. The database recording stays in the handler. It still requires `Adding` and a successful print. It still sets `Filename` from `lblFilename.Text` when saving, and it still saves the letter before the recipients, because their `LetterID` comes from the insert's ID. The static bodies must not touch anything on `this`, so I need to check that nothing inside the Word block or the conversion still reads a form field. The `missing` value and the Word instance are local, which is how it should be.

On edge cases: the merge still relies on `MailMergeData.rtf` in the current directory, so the file writer and `PrintLetter` must keep agreeing on that name and place. I'll say so in the doc comment. When editing (`merge` false), nothing is merged or recorded, as before. With `save` false there is no `SaveAs`. Failures still show their own messages inside the print routine, so the handler needs no extra reporting. Any exit path that previously left `printed` false must still return false.

Tests should call the static `OutputMailMergeData` with a hand-built DataSet. They should check one merge record per recipient row, with the account fields and the name and address carried through. They should also confirm that `MergeData` returns rows for the case's recipients. Where Word is available, `PrintLetter` should return false on a failed merge, and the form should then leave no Letters or LetterRecipients rows. Without Word, that part probably has to be skipped.